The data table load and save code in IXTADOR.Core.Data is cluttered. Each value read from or written to PlayerPrefs first goes into a throwaway local such as tempVal or saveValue, and only then is passed on. This is noise that makes routines that should be nearly identical harder to compare at a glance. I want these paths tidied so the intent reads directly. Stored keys, stored values and the bool-to-int mapping must not change, so existing saves still load exactly as before.

In the load loops for int, float and string entries, the code checks PlayerPrefs.HasKey(tKey), reads the value into a local named tempVal, and then calls i.Set(tempVal). The save loops do the same in reverse. They build the key with MakeKey(i), copy i.Value into a local (saveValue for bools, tempVal for the others), and pass that local to PlayerPrefs.SetInt, SetFloat or SetString. None of these locals is reused, converted or checked. They only make each loop longer.

I'll inline each one. The reads go straight into i.Set, and the writes pass i.Value, or i.Value ? 1 : 0 for bools, straight to PlayerPrefs. I'm keeping tKey as a local, because the key string is used twice in the load path, once for HasKey and once for the Get call. Inlining it would hide that both calls must use the same key. I'm leaving the HasKey guard, the null/continue checks and the MakeKey calls untouched.

There are a few edge cases. Each value is still evaluated exactly once, so if i.Value has side effects its call count doesn't change. The bool mapping stays true→1 and false→0. Overload resolution stays the same because each inlined expression has the same static type the local had. The same cleanup fits the session-time handling and the table loops that call Load and Save, so those get matching edits. A test should save a table holding bool, int, float and string entries, reload it, and check that every value round-trips. It should also check that entries with no stored key keep their defaults.